Rate updates held per room, rate and regimen (meal plan) are never exported to this channel. The tariff export loop only looks at per-room-rate data, so prices, availability and restrictions for regimen-level rates are silently dropped. They should be sent the same way as ordinary room-rate data.

Right now the "tarifas" block in this exporter loops over exportData.RoomRateData.Values. It only enters the loop when RoomRateData is non-null and has entries. Each element is a Dictionary<DateTime, ExportPMSInfo> that feeds availability, restrictions and prices. RoomRateRegimenData has one more level of nesting, with the per-date dictionaries sitting under a regimen key. Nothing here reads it, so a room whose rates exist only at regimen level sends nothing.

Each per-date dictionary already has the same shape, so I don't want to copy the loop body. I'll build one sequence that starts from RoomRateData.Values, or an empty sequence if RoomRateData is null. When RoomRateRegimenData is present, I'll concat its flattened values onto it. The existing body then runs unchanged, and the loop is gated on whether the combined sequence has anything in it. The same change is needed in the other channel exporters that do this tariff looping. A test should cover a room with only regimen data, a room with only room-rate data, and a room with both, and check that every dictionary gets processed exactly once.